The main form builds the communication service in two places (on connect, and when reading the current communication settings) and passes the service's own default poll interval, result timeout and unconfirmed grace period in by hand each time. That duplication is noisy and easy to let drift. The form should just rely on the service's own defaults.

Right now MainForm creates a CommunicationService in two spots. One is the business-write path, where _commService is built only when result.Identity.CanWriteBusiness is true. The other is the connect-time read of currentComm, wrapped in a try that tolerates IOException and TimeoutException. Both pass CommunicationService.DefaultPollIntervalMs, DefaultResultTimeoutMs and UnconfirmedGraceMs explicitly. The form gains nothing from this: it never picks its own values, it only restates the service's defaults. That ties the form to the service's timing details, and if another timing parameter is added, every call site has to be edited again.

I'll construct it with just the device in both places. Keeping the explicit arguments would also keep the coupling, and a form-level helper would only hide the same repetition. Before I make the edit, I still need to confirm that CommunicationService accepts the device alone and then uses exactly those three defaults, whether through optional parameters or an overload. Otherwise behaviour changes quietly. Nothing else in the form should change: the CanWriteBusiness condition and the exception filter stay as they are. A test, if there is one, should check that a service built from the device alone reports the same poll interval, timeout and grace period as the named defaults.